In the month calendar, a ◑ request row can currently be dragged by anyone, including users who did not make the request. Only the requester should be able to move a request to another day. Separately, when the mouse leaves a day grid over an empty area, its background colour is not restored to what it was when the pointer entered.

The drag guard looks at the row text in gv[1, enter_row]. It blocks ◆☎★♠ rows the user does not own, via myschedule_gomgmun_own, and lets every other row through. ◑ rows therefore always pass, so another user's request, for example one I have completed and shown with 완료 보기, can be dropped onto another day. A ◑ entry ends in a field that is "1" when the request is my own; get_smjj_jj probably builds it that way, which I should confirm. So I block ◑ rows unless the text ends with "コ1". Checking the trailing field is simpler than looking the request up in the store again.

dataGridView_11_MouseLeave restores gridview_backgroundcolor. I will record that colour in a new MouseEnter handler on each grid. The handler needs `using System` for EventArgs, and it has to be wired where the grids are created, next to MouseLeave. Tests should pin down two things: a drop of another user's done request leaves the store unchanged, and my own request still moves its deadline and row.